When a measurement tool (line, rectangle, ellipse or polyline) starts a new shape on the temp canvas, the second point is seeded a short scaled distance from the first, so the shape is never zero-sized before the mouse moves. The offset code still casts the device-to-target scale factors to double at every site, which is now just noise, because the scale factors are probably double already after related work elsewhere. Tidy these seeding spots so they read cleanly and stay consistent with the scale type. Placement must not change: a ScaleX of 1.5 should still put the point 15 px away.

In each of the four creation paths, after `d2t.D2T` fills `_mo.xydata[0]` and `[1]` from the click point, the code adds `10 * (double)d2t.ScaleX` to `point.X` and `10 * (double)d2t.ScaleY` to `point.Y`. It then converts again into `xydata[2]` and `[3]` before building the `MeasureLine`, `MeasureRectangle`, `MeasureEllipse` or `MeasurePolyline`. The explicit casts suggest the scale properties were once a narrower or non-double type. The accompanying work probably makes `ScaleX` and `ScaleY` double, so the casts no longer do anything, and removing them keeps these sites honest about the type.

I drop the casts and leave the expressions otherwise the same. I don't pull the seeding into a shared helper, even though the four blocks repeat it, because that would be a wider restructuring than this tidy-up needs. I also keep the "Shortest Distance<10" comments and the literal 10, so behaviour stays as described in the existing comment: ScaleX 1.5 still gives a 15 px offset. One thing I need to verify in the project is that the scale properties really are double (or float) at this point. If they were decimal, removing the cast would turn `point.X += 10 * d2t.ScaleX` into a compile error, since decimal doesn't implicitly convert to double. If they were float, the result would still widen to double, but I'd rather confirm the declared type than assume it.

Other places that cast `ScaleX` or `ScaleY` probably deserve the same cleanup, so I'll search for remaining `(double)d2t.Scale` patterns. A test should create each of the four tools with known scale values, including a non-integer one such as 1.5. It should assert that `xydata[2]` and `[3]` come out at the same positions they did before, so the seeded second point is unchanged.